The controller-type tests only cover two of the streaming controller types: the external source type and the GDI screen type, checked against one RTSP source and one screen source. The others (auto screen, native H.264 and JPEG passthrough, the kernel and DirectShow webcam types, the combined wall type) and the other source kinds (files, still images, MJPEG over HTTP, no-video, webcams) have no coverage. I want every controller type shown to accept its own kind of source, to refuse a source it shouldn't take, and to build a configuration tied to both the source and itself, so a wrong routing rule shows up in tests.

Today `ControllerTypesTakeTheirSourcesAndRefuseOthers` is a single fact. It builds an RTSP source and a screen source from `TestSources`, checks that `ExternalSourceStreamingControllerType` takes RTSP but not the screen, and that `GdiScreenStreamingControllerType` does the opposite. It then creates one configuration from the external type and checks that `MediaSource` is the same instance and that `SourceConnectionMode` equals `TestSources.Hd`. Every other controller type's `IsMediaSourceSupported` and `CreateStreamingConfiguration` goes untested, so a type could claim the wrong sources without anything failing.

Adding more asserts to that one method would make it long and hide which type broke. I'd rather turn it into an xunit theory whose rows are a controller type, the source kind it should accept, and one it should refuse. Rows can name the type with `typeof` and create it through `Activator.CreateInstance`, cast to `IStreamingControllerType`. That depends on every type having a public parameterless constructor. The two existing types are already built that way here, but I still need to check the others. Sources can't be passed as inline data, so a small private `Source(string kind)` factory can build a fresh `MediaSource` for each kind: screen and RTSP from `TestSources`, a file and a still image as `UrlVideoSource` with `VideoDeviceType.File` and `Image`, MJPEG as an `HttpVideoSource`, a `NoVideoVideoSource`, a `CombinedVideoSource` wall, and a webcam as the default case.

The webcam needs the most care. It needs a `VideoModeWebcam`, and the device-path dictionary needs both a "KS" and a "DSCleaned" entry. The kernel and DirectShow types probably look their paths up by those keys, so one source should serve both rows. The image and MJPEG sources get a JPEG video mode, the file gets `TestSources.Hd`, and the wall is built with an empty child array, which I expect is enough for the combined type to recognise it.

The refused kinds should be close neighbours, not random picks, because they test the real boundaries. The auto screen type should refuse RTSP. GDI should refuse a webcam. The external type should refuse a screen, a no-video source and a webcam. Native H.264 should refuse a file even though it takes RTSP. Native JPEG should refuse RTSP, kernel webcam should refuse a screen, DirectShow should refuse an image, and the wall type should refuse a screen. External also gets rows accepting a file and an image, so its wider reach is covered too.

For the configuration I'll assert that `MediaSource` is the same instance as the input and that `ControllerType` is the same instance as the type that built it. I'll drop the `SourceConnectionMode == TestSources.Hd` check. It made sense for RTSP, but the mode probably depends on the source, such as the webcam mode or the JPEG mode, so no one value fits every row.

Beyond the test itself, the file needs `using` directives for the base `StreamingControllers` namespace, the `GStreamer` namespace and the `Webcam` namespace, where the new types presumably live. Nothing in production code has to change for this test. The separate licence test that runs alongside it uses `System.ComponentModel`, and the controller base now calls `LicenseManager` by its fully qualified name, which I'll leave as it is.